The test that checks a block's score flash when it is hit mid-frame by the physics step builds its hit differently from the rest of the tests here. It sets the block's rigidbody velocity and sends a hand-made collision with no impact force, while other tests go through the shared hit path. That test should deliver its hit the same way as the others, so that it checks real block behaviour. The physics-step helper should also stop sitting at file level next to the test class.

Today the loop over glass, wood and stone builds a block, sets `block.rigidbody.velocity` to the test speed, and schedules a top-level `PhysicsStep` behaviour. Its `FixedUpdate` sends `OnCollisionEnter` with a `Collision` whose only field is the collider named after the attacker. Nothing sets `impactForceSum` on it. The `Hit` helper near the top of the test class sends the same message but puts the speed into `impactForceSum` along x. The block scripts probably judge the hit by that impact force, not by their own velocity. If so, the velocity trick tests a different input from every other test, and it may not trigger the break at all. Either way it duplicates collision building that `Hit` already owns.

I plan to have the physics step carry the block, the speed and the attacker's name, and call `Hit` from `FixedUpdate` before destroying itself. It keeps its purpose: the hit still arrives inside a frame, so whatever the block destroys goes at that frame's end, and the two-frame assertions still make sense. I'll nest the class inside `ArcadeAngryUnityTests`. `Hit` is a member there, so a nested class can call it directly, and the helper no longer leaks into the wider namespace. The loop body shrinks to creating the step with `Block(kind, "Smashed")`, the speed and the name. The velocity line goes away.

The test should still check the expected score after the first frame for each case: 2 for the 12.5 Ammo hits on glass, wood and stone, and 3 for the 14.5 Bird hit on wood. It should also keep checking what remains after the following frame.